The screen scaling helper reads vertical resolution values but stores them in variables named as widths, with PascalCase local names. This misleads anyone reading or maintaining the DPI calculation. The locals should say what they hold and follow the usual camelCase naming for locals.

The method gets an HDC for the desktop and queries GetDeviceCaps with DeviceCap.VERTRES and DeviceCap.DESKTOPVERTRES. It returns the physical value divided by the logical one as the scaling factor. Both are vertical resolutions, yet the locals are called LogicalScreenWidth and PhysicalScreenWidth. The arithmetic is correct, because height gives the same ratio under uniform scaling. The names are simply wrong, and PascalCase for locals clashes with common C# style. I rename them to logicalScreenHeight and physicalScreenHeight and leave the calls, the ReleaseHdc/Dispose cleanup and the float division as they are.

I considered switching to HORZRES/DESKTOPHORZRES so the width names become true. I decide against it. That would change which query runs, and the method's documented intent probably concerns height or a general scale. Renaming keeps behaviour identical. The names are local, so nothing outside the method changes. An existing test, if any, should still get the same ratio, and non-zero logical height remains an unchecked assumption.